The drawing tables come out wrong. The title, header and block-name cells should show plain text at the height the user chose. Instead, the height code at the front of each cell is malformed. It has a space after \H and no closing semicolon, so cells can show the raw code, or the height value can run into the text. Measuring column widths can also fail because it reads past the last row of the table. The commands that insert these tables should also ask for the text height in one consistent way, with a cancel meaning no table.

Right now the class builds the title and block-name cells as "\H " plus the height plus the text. The title cell and the block-name cells are built that way, and so is the measuring MText in the width calculation. The column-title cells use "\H{txtHeight}" with no separator at all. MText expects the height override as \H, then the value, then a semicolon. Without the semicolon the parser cannot tell where the number ends. A title beginning with a digit would have that digit read as part of the height. A space after \H is also outside the expected form. I am writing every one of these as "\H" + height + ";" + text. The sprinkler table code gets the same edit, so both tables use one format.

The column-width loop runs i from 0 to Rows.Count + 2 and reads Cells[i, j]. Row indices stop at Rows.Count - 1, so the last two passes address rows that do not exist. Bounding the loop at Rows.Count fixes this and leaves the widest-cell logic as it is. The loop passes TextString, which still carries the height code, into CalculateMtextWidth, and that function adds its own code in front. With a well-formed code the measuring MText should simply take the height, so the measured width matches the cell. With the old broken prefix, that code probably got measured as literal characters.

The sprinkler command now asks for the text height and returns early when it gets none. Rather than give it its own prompt, I am adding one static prompt on this class that both commands can share. It uses PromptDoubleOptions with AllowZero and AllowNegative turned off. Any status other than OK returns 0, and because zero can never be a valid answer, callers can treat 0 as a cancel. I am also renaming the class from CreateTable to InsertTable, since it builds the table and appends it to the current space. Every caller that constructs it by the old name still needs a look, and I need to confirm the sprinkler namespace's own CreateTable stays distinct from this one.

One edge case is txtHeight.ToString(), which follows the current culture. In a locale that uses a decimal comma, the code would come out as something like "\H2,5;". I should check whether MText accepts that, or whether the invariant culture is needed. A test should pin down the exact cell strings for the title, header and data cells, using a height with a fraction. It should also check that a table with only header rows sizes its columns without throwing, and that a cancelled height prompt gives 0 and produces no table.